No test yet covers how a result condition on a text value such as a tree species name is judged against a row. Names listed in an "in" condition should keep the row and unlisted names should drop it. Ordering operators such as "greater than" should not treat names as matching. This behaviour needs to be covered so that result filtering stays correct.

The test class already checks that formatted condition text matches what a user sees, but nothing pins down how DynamicComparator.Evaluate in the condition-evaluation part of the result handling judges a string value against a condition's value list. Filtering results by species name depends on that. I want a small fact test that calls Evaluate directly with plain object arrays. Calling it directly avoids building a whole project and result table, which the formatting tests around it don't need either.

The test should show three things. With OperatorType.In, "Spruce" against Pine and Spruce returns true. "Birch" against the same list returns false. GreaterThan with "Pine" against "Pine" returns false, which is what I expect for equal values even if names are ordered at all. I am probably leaning on Evaluate treating any strings it cannot order as not matching, and I should check that this is how it actually works. No production code needs to change for this.